In WpdCollectAllImages, the test for whether a child object is a container worth recursing into builds three new Guid values from string literals on every loop iteration. The three container type GUIDs sit inline in one long compound condition. This is wasteful and hard to read. The behaviour should stay exactly the same, but the container types should be stated once, up front, in a readable form.

Right now WpdCollectAllImages loops over the children returned by WpdEnumChildren. For each child it compares childType with three Guids parsed from literal strings inside the if, plus Guid.Empty, to decide whether to recurse with maxDepth - 1. Those parses run again for every child at every level. The condition also wraps across two lines, so it is hard to see that these are the same container types WpdFindFolder searches. The loop already hoists adjustType2 (WPD_CONTENT_TYPE_IMAGE) before the foreach. I'll follow that pattern and declare the three container Guids as locals next to it. I'll add a comment tying them to WpdFindFolder, and keep the known folder-type name on the first one.

I'm choosing locals over static readonly fields to match how adjustType2 is already handled in this method. The recursion rule must not change: any of the three types or Guid.Empty still recurses. A test should check that the same set of images comes back from a nested DCIM-style tree, including children whose type is unknown.